In the Muhurtham window, the day's panchanga text does not follow the place picked in the district list. Its chart does. For a place such as London, the star shown can be wrong near a change of nakshatra. The panchanga text should be worked out for the chosen place.

When a district is picked, DistCB's selection handler reads the place's row and writes latitude, longitude and time zone into labelLatLon, separated by '|'. The muhoortham object that builds the panchanga text is not rebuilt there. It probably keeps whatever place it was first made with, so the text stays on that place while the chart moves. I will rebuild muhoortham inside the same try block, right after labelLatLon is filled. I split labelLatLon.Text on '|', pass the three parts with DistCB.Text as the place, and use the current Language. A malformed label then falls into the existing catch and does not crash the window.

In the load code, HoroRegKey stays open after the saved District is read, so I close it there.

A test should pick LONDON, UK and set 17:00 on 4 March 2007, after the Moon entered Uthram at 14:34 GMT. It should then expect Uthram's name in textBoxPanchanga.